Recovering an unsaved bill gives the wrong lines. Each added line should be written to the temporary draft, but the draft ends up with the fresh entry line, or with a line the add rejected. Only lines that were really added should be saved. Also, when an existing bill is loaded, its shipping and logistics details are not shown and should be.

After the VAT adjustment, the add path calls base.ExecuteAdd(obj) and then passes TrnProdObj to SaveTempVoucher. ExecuteAdd probably swaps TrnProdObj for a new blank entry line when it accepts the line. If so, the draft receives that blank line instead of the one the user just entered. When the add is refused, TrnProdObj stays as it was, and that rejected line is written anyway. So I keep a reference to TrnProdObj before calling ExecuteAdd. Afterwards, a changed TrnProdObj tells me the add went through, and only then do I save the kept reference. I use this check rather than comparing ProdList counts because it does not depend on how the base class stores lines. I still need to check that ExecuteAdd really replaces TrnProdObj on success. A test should add one valid line and one refused line, then confirm the draft holds only the valid one with its real values.

Separately, the bill-loading branch that refreshes SelectedAccount and SelectedCashParty before returning true never copies ShippingAndLogistic from TrnMainBaseModelObj. I assign it there, but only when the loaded value is not null, so a bill without shipping data does not wipe the current object.